The product details page view model does not build on its own, because it uses LINQ, tasks and cancellation, and device helper members without importing where they come from. It should compile cleanly, with behaviour unchanged, so the products and services screen keeps working while nearby files are tidied.

The view model sits in a file-scoped namespace under GalroNex.Pantheon.Core.ViewModels.Accounts.ProductsAndServices. Its imports cover the project's own abstractions, helpers and extensions and the community toolkit, but none of System.Linq, System.Threading or System.Threading.Tasks. Its body probably calls LINQ operators, works with Task or CancellationToken, and calls members of DeviceExtensions by their short names. Those references only resolve if they come in from somewhere else, such as global usings or a shared base, and probably that is no longer true. Other files in this batch are also having their import lists trimmed or adjusted.

The smallest fix is to add the three System imports and a using static for GalroNex.Pantheon.Core.Abstractions.Application.DeviceExtensions. I prefer that to fully qualifying every call site, because the static import keeps the existing short calls readable and leaves the logic untouched. I still need to check that the static import brings in no member whose name clashes with one on BaseDetailsPageViewModel or the extension namespaces already imported. The real test is that the project compiles and the existing product details tests still pass unchanged.